Source comments across the codebase still carry old bug-tracker references such as "Bug 55102", "FX-20994" and "HIG-1186". Those IDs mean nothing to current readers and clutter the explanations. Every comment should explain the reason for the code in plain words, with no tracker IDs, and the code's behaviour must not change.

In this file the layout migration strips the encoding="utf-16" and encoding="utf-8" attributes from oldLayoutFileXmlContent before handing it to the migrator. The comment above that code already says the migrator throws if the encoding is present. Below it sits a second line, "-Bug 55102 # Exception occurs…", which only points at a ticket. I want to keep the useful part, that version 2 layout files would otherwise fail to migrate, and drop the ticket number. I'll reword it as a continuation of the first comment so the two lines read as a single explanation.

Only the comment text changes. The Replace calls stay exactly as they are, so there is nothing to test beyond a build. The same cleanup runs in other files, where ticket prefixes are dropped or reworded and comments that were nothing but an ID are deleted. Each edit there also has to stay confined to comments.